In RequestLeaveCurrentMode on the profile screen, the two callbacks handed back by RequestLeaveMenu go by opaque names (fromCurrentMode1, fromCurrentMode2). Readers can't tell which one saves and which one discards without tracing the confirmation modal. Rename them to say their roles, so the Yes/No handling is clear to anyone reading it. Behaviour must not change.

RequestLeaveCurrentMode declares two System.Action locals and fills them first from personaSheet.RequestLeaveMenu. Then, if the sheet agrees to leave and currentMode lies between Overview (inclusive) and Count (exclusive), it refills them from the current panel's RequestLeaveMenu when that panel is not null. The modal's onClickYes invokes the first callback and then onLeaveConfirmedCallback. onClickNo copies the second into a local, invokes it only if it isn't null, and then confirms. So the first is the save action and the second the discard action, but the names fromCurrentMode1 and fromCurrentMode2 hide this. The existing comments already speak of "save" and "discard" callbacks, which makes the names stand out even more. I'll rename them saveCallback and discardCallback everywhere they appear: both declarations, both out-argument call sites, and both lambdas.

This is a pure rename. Control flow stays exactly as it is, including the asymmetry the comment points out, where the save callback is invoked without a null check and discard is guarded. The panel-overrides-sheet order stays too. I'm keeping the change limited to the renaming and not mixing in behavioural fixes. No tests need to change. An existing check that Yes runs save-then-confirm and No runs discard-then-confirm would still be the right guard. Other files in this cleanup get similar descriptive renames.